An address whose only filled-in value is its type is currently not treated as empty by the IsEmpty check on Adresse. The doc comment says every field except idTypeAdresse must be blank. Such type-only addresses should count as empty, so they are handled like blank addresses and not as real data.

Right now IsEmpty on Adresse first requires IdTypeAdresse.Count == 0 and then checks that ComplementsLocalisation, NumeroVoie and NomVoie are blank and that IdTypeVoie is zero, along with the other fields after those. The inline comment even says the type is tested on purpose. That contradicts the summary, which says "tous à zéro sauf idTypeAdresse". The effect is that an address a user has only given a type to, with no street, number or complement, comes back as non-empty. Callers probably keep or validate it as a real address. The fix is to drop the IdTypeAdresse condition and keep every other field check as it is. I also update the comment so it says the type is not tested and a type-only address is empty.

Callers that used IsEmpty to tell a typed but blank address apart from a fully blank one now get true for both. They still need a look to confirm that is what they expect. Tests should pin down three cases. An address with IdTypeAdresse filled and every other field blank or zero is empty. One with nothing set is empty. One with only NumeroVoie set, or only a non-zero IdTypeVoie, is not empty.